The counter helpers that step a number in a counter table, one by Volgnummer and one by name (Omschrijving), each contain their own copy of the same transaction: open a connection, read the row for update, add the increment, insert a missing row or update an existing one, commit, return the new value. The two copies differ only in how they find the row and how they insert a new one. Keeping them in sync by hand is error-prone. I want that logic to live in one place so a fix reaches both, with the results callers see staying the same.

Right now `Teller` and `TellerOpNaam` each open a `MySqlConnection` from `ScriptaMySql.Verbinding(ConnectString)` and begin a transaction. They read `nWaarde` through `LeesVoorUpdate` with a `for update` select and compute `(huidig ?? 0) + Ophogen`. If there is no row and the increment is non-zero, they insert one. If the row exists and the increment is non-zero, they update it. Then they commit and return the value. With an increment of zero they write nothing and just return the current value, or 0 when there is no row. The only differences are the where-clause (`Volgnummer = @sleutel` against `Omschrijving = @sleutel`), the by-name select's `order by Volgnummer limit 1`, the key's type (int against string), and the insert statement.

I want one private helper that takes the table, the where-condition, the key as an object, the full insert statement, the increment and the connect string. The two routines then become single calls into it. Trying to generate the insert from the condition would not work well. The by-number insert supplies Volgnummer directly. The by-name insert computes it with `ifnull(max(Volgnummer), 0) + 1` over the table. So the caller passes the whole insert text, still using `@sleutel` and `@waarde`, and the helper builds only the select and the update from the condition. A boolean "by name" switch inside one routine would just move the two branches into one body, and I don't want that. This matches the other tidy-ups going on alongside, where repeated text and PDF code is being folded into shared helpers.

One detail needs care. The by-name select uses `order by Volgnummer limit 1`, and the shared select will now use it for the by-number lookup too. Volgnummer is probably the table's key, so that lookup finds at most one row and the extra clause should make no difference to the result. The update keeps each routine's own condition exactly as before. The key now travels as `object`, so I still need to check that `LeesVoorUpdate` and `Voer` take their key parameter as an object, or accept both an int and a string, and bind it as `@sleutel` without a type problem.

Nothing outside these routines has to change. The signatures of `Teller` and `TellerOpNaam` stay the same, and so do the table name concatenation and the connection handling. The only new thing is the private helper.

A test should cover both routines against a scratch counter table:
- stepping a missing row inserts it with the increment as its value;
- stepping an existing row updates it and returns the sum;
- an increment of zero returns the current value, or 0 for a missing row, and leaves the table unchanged;
- for the by-name variant, a new name gets the next Volgnummer after the current maximum, or 1 in an empty table.